The serializer for SelectCharacterRepl uses throwaway local names such as x, list0 to list4 and obj1. Anyone reading it has to map each one back to the member it was copied from before the switch, the null checks or the sub-item writes make sense. I want each local named after the field it holds: the error code, missions, potions, shop entries, pets, purchase times and the selected character. This makes the method readable and reviewable alongside its neighbours. The bytes written must not change at all, including the enum rejection path.

Right now the SelectCharacterRepl writer copies obj.error_code into a local called x. It writes the field 1 header and switches on x, writing each listed ErrorCode as an Int32 varint. Anything unlisted goes to ProtoWriter.ThrowEnumException with x. Further down, obj.missions, obj.potions, obj.myshop and obj.mypets land in list0 through list3. obj.purchasedShop_TimeInfo lands in list4, and obj.select_character lands in obj1. Each list is null-checked, cast to its List type and looped over, writing one length-delimited sub-item per element. The selected character is written as field 16 only when it is non-null. None of the logic is wrong. The names just carry no meaning, so a reviewer checking field numbers against members has to keep scrolling back to see which list is which.

The fix is purely a rename. x becomes errorCode, and the lists become missions, potions, myshop, mypets and purchasedShopTimeInfo. obj1 becomes selectCharacter and is used in the null check, StartSubItem and the recursive Write call. I use camelCase and drop the underscore from purchasedShop_TimeInfo because these are C# locals. myshop and mypets keep the member's spelling so it stays obvious where they come from. The reader and the other reply writers are getting the same kind of treatment, for example rawErrorCode on the read side. The naming styles differ slightly per file, but every new name states its contents.

One alternative the code itself suggests is to drop the locals and read obj.missions and the others directly. I don't want that. The comment above the switch says the code is read once so the switch and the default branch see the same value. In the same way, each list's null check and foreach should see one reference, and the field 16 null check and Write should see one object. Keeping the locals keeps the single read, and only the names change.

Before renaming I need to make sure none of the new names collide with another local elsewhere in this method. The earlier skills loop and the scalar blocks between fields 10 and 15 still need a look, because a duplicate name in an enclosing scope would not compile. The foreach variables stay item and the sub-item tokens stay token, and both are scoped to their own blocks. Member access like obj.missions cannot clash with a local of the same name. Every use of each old name must be replaced, including the argument to ThrowEnumException, so nothing still refers to x or obj1.

Nothing else has to change for behaviour. Field numbers, wire types, casts and the order of writes stay as they are. The comments don't mention the old names, so they can stay. If other code refers to these locals by name, which is unlikely for method locals, it would need a check, but I expect none.

A test should pin the output as byte-for-byte identical. A reply with ERR_5 still starts with 08 05. ERR_0 is still written because field 1 has no Specified flag. A populated select_character still produces the two-byte header 82 01, and a null one omits field 16 entirely. Missions, potions, shop, pets and purchase times still appear under fields 7, 8, 9, 10 and 15 in that order. An ErrorCode value cast from an unlisted integer must still throw through ThrowEnumException rather than being written as a raw number.